Entering results on the result entry page fails when the grid cells are not control-backed items. Whenever the page reads a cell (the sample number, the detail label in column 2, or the value in the edited column), it assumes each cell is an Infragistics ControlDataItem. For ordinary cells that assumption probably does not hold, so saving a first result, or the start/end dates and times, analyst, qualifier, dilution factor, MDL or PQL, throws instead of storing the entry. The page should read these cell values whatever kind of item the grid hands back, and otherwise behave as it does today.

Every read of a cell value from gridSampleRes in this handler follows one pattern: take Rows[x].Items[n], cast it to Infragistics.Web.UI.GridControls.ControlDataItem, then read Value. That covers the sample number in Items[0], which is read three times at the top and again on each pass of the detail loop. It covers the row label in Items[2] that drives the switch, and the cell in colIndex that supplies each date, time, analyst, secondary result, qualifier, dilution factor, MDL and PQL. It also covers the first-result path, where the cell text becomes the new result through Results.Add.

The cast is the likely point of failure. Items on a grid row is probably a collection of a general record item type, and ControlDataItem is only one specialised form of it. Cells bound as plain data columns probably come back as something else, so the explicit cast throws InvalidCastException before any value is read. The page needs nothing from ControlDataItem beyond Value, so the cast has no purpose here except to limit which cells the code can read.

I plan to drop the cast and read Value straight from the item Items[n] returns. Before that I have to confirm that Value is declared on the base item type and not only on ControlDataItem, and the build will tell me. I also considered an "as" cast with a null check at each site. That would stop the exception, but any cell of another type would then act as empty and fall into the session or current-date defaults without any notice, which is worse than reading the real value. A shared helper for reading a cell would tidy the repetition, but it does not change behaviour and can wait.

None of the logic should move. The loop still starts at rowIndex and compares each row's sample number. The switch still upper-cases the label with ToUpperInvariant. The TryParse checks, the session defaults (Detail_StartDate and the others) and the stranalysisname bookkeeping all stay as they are, and so do the conversions: Convert.ToString, Convert.ToDouble for DILFactor, and .ToString() where it was used. The places that call .ToString() on Value still throw on a null cell, as the comment on the analyst branch says. That behaviour is unchanged. It needs its own decision, and I should keep it separate from the cast fix rather than fold it in silently.

The same pattern appears in another handler of this page class, where the sample number and location code are read from Items[0] and Items[1] through a shortened ControlDataItem cast. It has to change the same way, or that handler will keep failing on the same cells. After both edits I'll search the project for any remaining ControlDataItem casts on gridSampleRes. I'll also check whether the using directive that brought in ControlDataItem is still needed.

A test should load a sample whose grid cells are ordinary record items. It should then confirm three paths. First, a first-time entry stores the typed cell text as the result and sets the analysis to AN_STARTED. Second, detail rows labelled with mixed-case "Analysis Start Date" and "Analysis End Time" are matched and written to ASDate/AEDate and the result's dates. Third, the dilution factor cell is converted to a double. A test of the other handler should confirm that the sample number and location code are read correctly. I'd also keep a test showing that an empty date cell still falls back to the session value, so the change is seen not to alter defaulting.